The discipline mapping service still calls host and controller members through opaque short names such as kgw, bpx, bpw and hju, while the rest of the upload code now uses descriptive accessors. It should use the same readable names as its sibling services, so that readers can tell what each call does and the service stays consistent with the rest of the codebase. Behaviour should not change.

Today the constructor builds the web view address by joining a decoded separator with controller.GetCommandHost().kgw() and GetContentName(). GetDisciplineNames returns GetHostContext().bpx(). The apply path falls back to GetHostContext().bpw(fileId, discipline) when no new code is given, then calls ProcessFiles and SetColumnVisibility. GetSelection returns GetLayoutController().hju(). None of these names say what they do. The neighbouring services, the building selector and the property providers, are moving to GetHostTitle, TryResolve and GetLayoutController().GetSelection, so this file should use the same names: GetHostTitle, GetNames, TryResolve and GetSelection.

I keep every call site in the same shape: same arguments, same null fallback for ndlCode, same separator decoding. Only the member names change. I am not adding wrappers in this class, because the other callers already use the renamed members directly. I still need to check that the host and context types declare these methods with matching signatures and return types. In particular, TryResolve should return a string, not a bool with an out parameter. A test should confirm that the web view Source URI, the discipline name list and the resolved code passed to ProcessFiles are unchanged for a null newCode.